The chamfer "distance and angle" dialog cannot be opened from managed code. Its view model and its base classes cannot be built from a native chamfer manager pointer, so the host has nothing to register for "SolidsChamferDistanceAndAngleManager". I want the dialog wired up so that its OK, Cancel, Help and other commands reach the native manager.

The command base class holds fields for the OK, Cancel and Help commands. It has no way to be created from an ISolidsChamferDistanceAndAngleManager pointer, so nothing ever fills those commands. Below it, ViewModelBase6 also needs to accept that pointer. It has to wrap the pointer in a ChamferManagerHandle and expose NativeModel by reference. Then each command can be a DelegateCommand that calls straight through, for example NativeModel.OnOKCommand(). I chain the new constructor to base(pNativeModel) so each layer does only its own part: the base stores the handle, this class sets up the three standard commands, and the derived view model sets up its own commands and editable values.

A few other things must change along with this. ViewModelBase6 needs a parameterless path that the find-holes view model can still use, and the two handle types need constructors that take a pointer. The dialog also has to be registered in the host's factory map. A test should drive Distance, Angle, SwitchAllReferenceFacesCommand and OKNewCommand. It should then assert that the values stuck and that OnSwitchAllReferenceFacesCommand and OnOKCommand reached the host.